Two problems in the cargo job screen. When the guard before the date filter decides the query should return nothing, the date range still gets applied and the search returns rows anyway. This happens in both date-filter blocks. Also, the "作业审核！" notice sent to an operator does not say which job it is about. Searches should respect the guard, and the notice should name the job number.

In both date-filter blocks, a first branch sets whereBeginEnd to "1=2" so that the query matches nothing. The check that follows, on GHelper.GetDBString(UDTEBeginDate.Value) being non-empty, is a separate if, not an else. So whenever a begin date is present it builds the date range from tmpDTBegin and tmpDTEnd and probably overwrites the "1=2". The guard only takes effect when the begin date is empty. Turning the second check into an else-if in both places makes the guard win and keeps the date range for the normal case. I won't restructure further: the two blocks have the same shape, and the same fix applies to each. A test should trigger the guard condition while a begin date is filled in and confirm the search returns no rows. With the guard off, the date range should still filter as before.

Separately, the notice call already reads JobNo from UTECustomJobID.Text but never uses it. I'll append it to the "作业审核！" content. If the field is empty, GHelper.GetDBString probably yields an empty string, so the message stays as it is today. A check should confirm the sent content ends with the job number.